When the online server is down or rejects a request, some online-mode calls still report success. Changing a user's password and adding a device-history signature are two of them. Looking up another user's permissions also fails to return that user's rights. Callers need truthful results so they do not believe work was saved when it was not.

In online mode, several business methods post a request and then return true without looking at the response. One method returns true right after PostResponse, and the login-related path does the same. So UpdateUserPassword and AddtbDeviceHistorySign claim success even when the server cannot be reached. The permission query RowsBaseGetSingConfigGetPermission sends an empty PostData. Because of that, the server cannot know whose rights are asked for, and querying bob's rights probably returns nothing useful. I will return RspCode == 1 instead of true. I will pass UserID and ViuserID in the permission request. A swallowed exception in a transaction path also gets rethrown, so failures are not silently hidden. I assume PostResponse produces a non-1 code, or throws, when the server is gone. That is worth checking, so that false really comes back and no unhandled exception escapes.

The test extends the existing online scenario. It asserts that bob's permission list is exactly SIGN_DATA after the rights change. Then it kills the server process, waits for it to exit, and asserts that both UpdateUserPassword and AddtbDeviceHistorySign return false.